The bike level stays at the idle-with-leg-down pose after loading. It should begin on its own and kick off the race about a second later. Passing the "patternOffCollider" trigger currently does nothing, so finished road patterns are never switched off. Interstitial ad requests should go through the Veniso ad integration.

Right now Start sets the state to IDLE_WITH_LEG_DOWN, logs the Flurry timed event and asks ValrotixIntegration for the puzzle interstitial. Nothing then moves the bike. The trigger handler has an empty case for "patternOffCollider" that just breaks. I'll call StartBike() right after the ad request and run StartRace as a coroutine with a 1f delay, so the idle pose holds briefly before the race begins. This avoids waiting on player input. The ad request moves to VenisoIntegration.SharedInstance.requestPuzzleInterstitial(). That singleton is looked up with FindObjectOfType, so a VenisoIntegration object probably has to be in the scene, or SharedInstance comes back null.

In the collider case I'll call PatternManager.SharedInstance.setPreviousPatternOff(). Disabling the pattern behind the rider keeps the active road small. I still need to check what happens if the trigger fires more than once, and if it fires before any previous pattern exists. A test should confirm the race starts about a second after load without input. It should also confirm that crossing the trigger deactivates only the previous pattern.